The Game1 behaviour, the level-based clicker scene, keeps its display strings and click-rate samples in fields named s1, s2, s4, score0 and score1. The names say nothing about what the fields hold, so the Update text building and the per-second rate coroutine are hard to read and easy to get wrong. Give these fields descriptive names, in step with the same cleanup in Game. The displayed text and the per-second figure must not change.

Right now Game1 builds the score line in Update. It puts score and scoretarget into s1, prepends that to s2 (" Gold Coins") with Insert, and appends s4 (" per second") to deltascore. TimeSecMer samples scoreclick into score0, waits 0.3 s, samples it again into score1, and divides the difference by 0.3. When workersCount is above zero it also adds 1/pauseSec. Nothing is broken. The problem is that a reader has to trace each field to learn that s2 is a suffix, s1 is the formatted score, and score0 and score1 are click counts, not scores. The name score0 in particular invites confusion with the score field.

I'm making this a pure rename. The new names are scoreString, coinsSuffix, perSecondSuffix, clicksBefore and clicksAfter. They match the names being adopted in Game, so both behaviours read the same way, and the existing comment in Game1 that points at Game.TimeSecMer stays accurate.

I could fold the suffixes into constants or string interpolation. That would shift this from a rename into a behaviour-adjacent refactor, so I'm leaving the Insert call and the string values exactly as they are. All five fields are private, so only this class references them, and the compiler will catch any usage I miss. I'm not touching the rate formula, its precedence, or the workersCount branch. A test, or a quick play check, should confirm two things: the score text still reads like "N/T Gold Coins", and the per-second figure is unchanged both with and without workers.